Click handlers that take a GameObject name the parameter `obj`, which says nothing about what the object is. In the map page's stage-open coroutine and the room question handler, readers have to trace callers to learn it is a level or a quest. Rename for readability, keeping behaviour unchanged.

PlayClickAnim in MapPageViewController takes a GameObject called obj. It shows the blocking layer and plays the paper sound. It plays the DragonBones animation named after the object. After one second it pins that animation to its end frame, then switches on index. The object is the tapped level, so I'm renaming the parameter to level. That makes `level.name` read as the animation key for that level. In DordaniaRoomUIController, OnClickQuestion likewise receives the quest panel it stores in currentQuest and activates, so quest fits there. I'm renaming parameters rather than adding comments, because the name is what readers meet at every use.

The rename is local, and C# callers pass these positionally. Unity inspector bindings for OnClick events refer to the method, not the parameter name, so hooks should survive. I still need to check for named-argument calls and reflection-based invocations. Other files get the same treatment. No test needs to change, though a quick manual tap on a level and on a question would confirm nothing regressed.